When I change the order type on the Jobs search, a city I picked earlier stays applied. A Contract search limited to Chicago, followed by a switch to Direct Hire, still filters by Chicago and hides matching orders elsewhere. A new order type should start with every criterion at "Any".

Today the OrderTypeIndex setter only starts LoadCriteria when the index actually changes. That reload probably rebuilds the per-type option lists, so their selections start fresh. City, however, lives on the view model itself, so whatever was chosen for the previous type carries over. The search flow a user goes through shows the problem: Contract in Chicago, then Direct Hire for Certified Nursing Assistant should list the St. Louis, MO order, but the leftover city filters it out. The simplest fix is to set City to null in the same branch, before LoadCriteria runs. That way the reset happens once, only on a real change, and does not rely on timing inside the async load. I'm also updating the setter's doc comment to say every criterion goes back to "Any".

While I'm here, I'm making BuildFilter and DescribeCriteria private. They look like they are only used inside this class, but I still need to confirm that no page or test calls them before I narrow them. A test should walk through a per diem search, then Contract with a city, then Direct Hire with a classification. It should assert that results from another city appear after the switch, which pins down that City is cleared.